The Copy method on ECharGroupEvent builds its duplicate in a local variable named eGameObjectEvent. The name reads as though the method deals with a different kind of event, which is confusing when reading or debugging. It looks like the body was carried over from a game-object event class and the local never got renamed. I'd like the local name to match the type it holds, so the method reads correctly at a glance. Behaviour must stay exactly the same: the same fields are copied and a new independent instance is returned.

Right now ECharGroupEvent.Copy creates a new ECharGroupEvent and copies values into it field by field. It copies ID, IndexID, Type, OwnerID, Frame, EventName and Paramet1 through Paramet20, then returns the new object. The logic is fine. The trouble is the local variable, eGameObjectEvent. It suggests a game-object event type, but the object is a char-group event. Anyone scanning this file, or a stack trace or watch window that shows the local, gets a misleading hint about what's involved. The body was probably copied from a sibling class's Copy method, but that's only a guess. Either way, the name is simply wrong for this class.

The fix is to rename the local to eCharGroupEvent everywhere it appears: the declaration, each assignment target, and the return. I'll keep the explicit per-field assignment style rather than switching to an object initializer or MemberwiseClone. MemberwiseClone would also copy any fields added later, which changes semantics and could surprise callers if a reference-type field ever needs different handling. An object initializer would be a stylistic rewrite beyond what's asked. Keeping the shape identical keeps the review trivial, and it matches how the neighbouring entity classes are likely written. I haven't checked them, though.

The rename has to be complete. If a single assignment line keeps the old name, the compiler will flag an undeclared identifier, so the build catches a partial rename. The easy mistake is the return statement, which sits apart from the assignment block. I'll check that the set of copied fields is exactly the same before and after. Nothing should be dropped, duplicated or assigned from the wrong source, and each ParametN must still take this.ParametN.

Nothing outside the method should need to change. The variable is local, so no caller, serializer or reflection-based code can see its name. The method signature and return type stay as they are. It might be worth checking whether other entity classes have the same leftover naming. That's separate work, though, and this request is only about this class.

For testing, a round-trip check is enough. Build an ECharGroupEvent with distinct values in every field, including all twenty Paramet fields. Call Copy, and assert that every field matches the original. Also assert that the result is a different instance from the source. That pins down that the rename left behaviour unchanged, and it would catch any field accidentally dropped or mis-assigned while editing the block.